The character packet handler, and the code around it, refers to many types only by short, unclear two-letter names: the skill option templates, the map music, the small-image cache, the special mobs for templates 70, 71 and 72, the boss mob, the magic tree NPC, the background items, the weather layers and the map effects. Reading or debugging the map-load and skill-template paths means constantly looking up what each type is. These types should carry descriptive names wherever they are declared and used, with no change in behaviour, so the packet-handling code can be read on its own.

Today ReadSkillTemplates fills sOptionTemplates with instances of a type called dn. The map-ready path resets and starts music through ce. ReadMapData drops images through dt, builds special mobs as en, el, eo and fn, makes the magic tree as cr, and runs the whole background tile cache through bs. At the end it clears state on au and ax. The logic works. The problem is only that none of these names says what the type is, so every read of this handler means a trip to the type's definition.

The fix is a straight rename of each type to a name that describes its role. dn becomes SkillOptionTemplate and ce becomes MapMusic. dt becomes SmallImages, with its DropImages, Reset, Draw, LoadNext and sizeChecks. The mob types become Template70Mob, Template71Mob, Template72Mob and BossMob, and cr becomes MagicTreeNpc. bs becomes BackgroundItem, au becomes WeatherLayer and ax becomes MapEffects. I could put per-file using aliases over the old names instead, or add thin wrapper classes. But aliases only help the file that declares them and keep the short names as the real ones. Wrappers would add a layer that can drift away from the real type. A real rename at the declaration and at every call site is cleaner and changes no behaviour.

Because these are types, the rename is not local to this file. CharacterPacketHandler is partial, and its other parts use more short names that get the same treatment: ei for the command log call, cp for status icons, ct for a flag holder, and fb for friend entries. WorldScene's update loop calls dt.LoadNext, ax.Update, au.Update, df.UpdateAll and walks az's active and finished lists. Each of these has to follow its type. The compiler will catch any reference I miss, which is the main safety net here. I still need to check that no new name clashes with an existing type or member. WorldScene already qualifies its calls with global::, which helps there. Member names stay as they are where their meaning is still unclear, such as WeatherLayer.bb and bd, loadedIds.c() and Network.GetInstance().ar(2). Renaming those is a separate step.

Some things must stay exactly the same, because this path is easy to break by accident. These are the order of the special-mob checks and the way a boss takes priority when the mob is added. They also include the zoom-level branch that either clears BackgroundItem images or leaves them, and the sizeChecks comparison of data.Length % 127 that sets reload. The cleanup loop that removes unused image keys and steps l2 back after RemoveAt must keep its order too. The encoded string arguments passed to StringDecoder.DecodeWithExpiry stay untouched, byte for byte, including their numeric keys.

There are a few edge cases to watch. The third special mob is built with a literal 3 where the others pass mob.sys, and that has to survive the rename as it is. BackgroundItem's static images, loadedIds, usedIds and IsUsed are shared state, so the type has to stay one class and must not be split. Any serialisation or reflection that reads type names would break silently, so that probably needs a check even though nothing here suggests it exists.

For testing, the first requirement is a clean build. After that, a map load should show the same mobs, including a template 70, 71 or 72 mob and a boss. It should show the same background tiles, with image eviction still removing unused keys, and the same weather and effect reset. The skill option template count and names read from a packet should also match what they were before.